In the TPV sales/cash listing, refund totals per document come out wrong when a document has more than one refund. The first refund is recorded with the opposite sign to every later one, so the figures partly cancel. Separately, the "other" amounts query fails when a row's total is null. Refunds should all accumulate consistently, and null totals should count as zero.

When a row has saldo above zero, the code builds a key with Funciones.DatosFactura and accumulates into the dictionary ca9aedda5e47ba9f18428e2ffd3cf002b. For a new key it stores total as a positive value. For an existing key it subtracts total when impuestoincluido is set, or adds fcuota otherwise, and per the comment fcuota is the negative amount. The first entry and the later ones therefore move in opposite directions, and a document with two refunds nets toward zero. The fix is to seed the new key with the same expression the update branch uses: the negated total when tax is included, and fcuota when it is not. That is better than flipping the sign on the updates, since the updates already follow the intended convention. The comment needs rewriting to match. I should probably check that anything reading this dictionary expects negative refund values.

In the loop that sums otrosD, a DBNull in f["total"] makes Convert.ToDouble throw. Mapping DBNull to 0 follows the IIf/IsDBNull pattern the project probably already uses elsewhere. Tests should cover a document with one refund and one with two, in both tax modes, checking the sign and the sum, plus a query that returns a null total.